When a logged value is a dictionary, the serializer treats it as a generic enumerable and loses its key/value structure. Dictionaries should come through as real key/value maps, with keys and values each normalized, so structured log output keeps that shape.

FixValue today keeps nulls, primitives and strings as they are. Any IEnumerable is converted element by element, and everything else becomes its ToString text. A non-generic IDictionary is also an IEnumerable, so it lands in the enumerable path and gets walked as a sequence. Each DictionaryEntry (or KeyValuePair) then goes through FixValue on its own, probably ending up as ToString text. The pairing of keys and values is lost.

I'll check for IDictionary before the enumerable check, because order matters here. The dictionary branch builds a Dictionary<object, object>, running keys through FixKey and values recursively through FixValue so nested collections are handled too. Generic dictionaries are fine because Dictionary<TKey,TValue> implements IDictionary. A generic IDictionary that lacks the non-generic interface would still fall through to the enumerable path, and I should confirm that's acceptable. If two keys normalize to the same result, the indexer means the later entry wins.

Tests should pin down that a dictionary comes out as a map and not a list, that nested dictionaries and lists as values are converted recursively, and that keys are passed through FixKey.